The dependency property registrations in this selection-list tile control pass their default values to `FrameworkPropertyMetadata` wrapped in casts that do nothing: `(bool)false` for the radio and check flags, and `(Nullable<bool>)null` for the message values. These casts add noise and probably show up as redundant-cast hints in the IDE. They also invite copy-paste of the same habit into new controls. I want these registrations to read plainly, with the same defaults, callbacks and coercion behaviour as today. The same tidy-up is going on across other controls in the library.

The control registers six dependency properties: `IsRadio1Checked`, `IsRadio2Checked`, `IsCheck1Checked`, `RadioMsgValue`, `RadioMsgAddValue` and `CheckMsgValue`. Each builds a `FrameworkPropertyMetadata` whose first argument is a cast literal. The three boolean ones use `(bool)false` plus a `PropertyChangedCallback`. The two radio message values use `(Nullable<bool>)null` plus a changed callback and a `CoerceValueCallback`. `CheckMsgValue` uses `(Nullable<bool>)null`, a null changed callback and a coerce callback. None of the casts change the value that ends up stored as the default.

For the booleans this is easy to see. `false` is already a `bool` literal, so the cast is the identity, and the value is boxed to `object` for the metadata parameter either way.

The nullable case needs a little more thought. Casting null to `Nullable<bool>` and then boxing it into an `object` parameter gives a null reference. That is exactly what passing a bare `null` gives. So the registered default for `RadioMsgValue`, `RadioMsgAddValue` and `CheckMsgValue` stays null, and the coerce callbacks see the same starting value.

What I have to check is that dropping the casts does not move the call to a different constructor overload, because a bare `null` can convert to several of the parameter types. In the two-argument boolean calls, the second argument is an explicit `new PropertyChangedCallback(...)`. That pins the overload taking a default value and a changed callback; `false` cannot become a delegate, so nothing else fits. In the three-argument calls, the first argument has to convert to `object`. The remaining arguments are a `PropertyChangedCallback` (or null) and an explicit `new CoerceValueCallback(...)`. A null cannot convert to the metadata-options enum, so the overload taking that enum drops out, and the object/changed/coerce overload is still the one chosen. The case I would actually worry about is a lone `null`, where overload resolution picks the more specific delegate parameter over `object`. That pattern appears elsewhere in the cleanup, where `(PropertyChangedCallback)null` becomes a bare `null`, and resolution already lands on that same delegate overload. It does not occur in this file, since every call here passes at least two arguments.

I am keeping `typeof(Nullable<bool>)` and the explicit `new PropertyChangedCallback(...)` and `new CoerceValueCallback(...)` wrappers as they are. Converting to method groups would be a separate stylistic change, and the explicit delegate construction is what makes overload resolution unambiguous at a glance. The property names, owner type, attributes and CLR wrappers stay untouched.

Since behaviour should not change, a test only needs to confirm the defaults and wiring. `IsRadio1CheckedProperty`, `IsRadio2CheckedProperty` and `IsCheck1CheckedProperty` should report a default of false. `RadioMsgValueProperty`, `RadioMsgAddValueProperty` and `CheckMsgValueProperty` should report null. Reading the metadata for this control type should show that the changed and coerce callbacks are still attached where they were before. Setting a radio flag on a fresh instance should still fire its changed callback. The build itself is the main check that every call still resolves to the intended constructor.